The third pair of particle systems in MagicCharge never shows its lighter color. updateMagicCharge gives parentParticle_4 only the darker tint and a flat alpha, so color_2 never reaches any particle. The fourth system should fade from color_2 to its darker tint and fade in and out like the first pair.

Right now parentParticle_4 gets a gradient whose two color keys are both darkerColor_2. Its alpha starts at 1.0, holds to 0.45 and drops to 0 at the end, so it pops in instead of fading in. A comment even admits that color_2 is never used. The test locks in this behavior: it expects system 4 to start with c[5] and to have 3 alpha keys. I'll make the gradient start at color_2 and end at darkerColor_2, matching the light-to-dark pattern of the other pairs. For alpha I'll use a fade-in envelope of 0 at the start, 1.0 at 0.52, 1.0 at 0.74 and 0 at the end. I'll also drop the stale comment.

The test has to change too. For system 4, the first color should become c[4] and the alpha key count should become 4. Its last color stays c[5]. The expectations for the other systems are unchanged.